The toolbox number property editor starts out reporting Ignore as its setting mode, while a sibling editor starts out reporting Single. Neither reflects a real choice until the owner sets a mode. Both editors should start with no preset mode, so they behave the same and a placeholder can't pass for a decision.

Right now ToolboxNumberPropertyEditVM initialises SelectedMode to SettingMode.Ignore, and its summary comment says so. The other editor I'm touching initialises the same property to SettingMode.Single. So until something calls UpdateSelectedMode, the two editors report different modes for no reason. Any code that reads SelectedMode early gets an arbitrary value that looks like a deliberate setting.

I'll drop the initialiser in both editors so SelectedMode holds default(SettingMode) until UpdateSelectedMode runs. I'll also reword the doc comment to say the mode starts unset. The code also suggests an alternative: pick one shared explicit value, such as Single everywhere. I'm not doing that because it still fabricates a choice nobody made. One thing still needs checking: what the enum's zero member actually is. It should probably mean "not chosen" rather than a real mode, or the change only swaps one implicit value for another. Any caller that reads SelectedMode before UpdateSelectedMode also needs a look, since it will now see the default instead of Ignore or Single. A test should pin down that a freshly constructed editor reports default(SettingMode), and that after UpdateSelectedMode it reports exactly the mode it was given.